The contract test classes (VertragsTests, VertragLebenTests, VertragAnlageTests, VertragSachTests and VertragUnfallKrankenTests) each repeat the same setup in their constructors. They insert client 7, employee 1, company 3, customer 20 and the persons, give the user a client role for 7, and build a VertragsService. Any change to that shared fixture now has to be made five times, and the copies can drift apart. The fixture should be defined once and shared by all contract tests. Each class should keep only its own products.

Each contract test class derives from ServiceTest and repeats the same constructor body. That body inserts the rows a contract refers to, adds a Mandant role for client 7 to User.Current.Rollen, and creates a private VertragsService from Options, a RisikenService on the Connection, the Connection and User. In VertragUnfallKrankenTests the loop over Sparten that inserts one product per line is the only part specific to the class. In VertragSachTests the shared block differs slightly: it inserts only person 21, while the other classes insert 21 and 22.

I plan to move the common rows, the role and the service into an abstract base class that derives from ServiceTest and exposes the service as a protected readonly svc. The tests already use the name svc, so they compile unchanged. A static helper would also work, but a base constructor runs before the derived one, which fits the order here: Produkte references Gesellschaften 3, so the company has to exist before the per-class product inserts. Building the service before the products is harmless because the products are only queried when a test runs. VertragSachTests will now also get person 22, which should not matter, but its assertions that count persons or links still need a look.

In this class I delete the private field and the shared inserts and keep the product loop. No new test is needed. The existing theories over Linien should pass unchanged, and that confirms the fixture is the same as before.